In the error-message setup, the buffer that receives the text from RssGetErrorString is named lpCode, though it holds a message string, not a code. The name should say what the buffer holds, so readers don't confuse it with m_dwError and the code is easier to maintain.

When m_dwError is nonzero, the code sets HResult from it. Before that, it allocates a StringBuilder of maxErrorString capacity, then passes it to RssGetErrorString along with that same size. If the call returns zero, m_strError becomes empty. Otherwise it takes the builder's contents. The builder is called lpCode, which suggests an error code, yet the code already lives in m_dwError and the builder only ever carries the message text. Renaming it to lpszError fits the lpsz-prefixed string naming the project already uses, such as lpszImageTitle. It also matches how I'm correcting the misleading strImageLink locals in the ImageTitle and ImageUrl getters elsewhere.

This is purely a rename of a local variable, so behaviour stays the same. The capacity, the zero-return check and the HResult assignment are all untouched. The interop signature is also unaffected, because only the caller's local name changes. No test change is needed beyond the existing build and any error-message checks still passing.